The claim code no longer builds against the updated drop-spawning call, which now needs an extra vector argument, or against the island lookup whose result element is now named IslandKey. Bring it back in line so claim refunds and per-island claim checks keep working as before.

Two call sites in this class still use the old shapes. When a claim is broken, it throws its two refund stacks with ServerSpawn(stack, position, vel): slot 0 goes toward +X and slot 1 toward −X. The owner-per-island check reads IslandKeyAt(...).Key. ServerSpawn now takes a fourth Vector3, and other callers such as the console drop command, the chest spill and the inventory refunds pass Vector3.Zero there. What that vector means is unclear from here, probably an extra motion term. Passing zero keeps the current throw, so I'll do the same here rather than invent a value for claim drops.

The tuple element is renamed, so I switch the comparison to .IslandKey. The ordinal comparison and the ordering, with this check still running before the spacing test, stay as they are. A test should check that breaking a claim still drops two stacks on opposite sides, and that a second claim on the same island by the same owner is still refused with the per-island message.